The kernel awareness screens check license features through enum names that follow no common scheme and, in places, do not match their screen. The memory partitions screen checks a file-system flag, and the miscellaneous screen checks an auto-fit flag. Each screen, timers included, should check a clearly named uC/OS-III feature of its own.

Today the timers view model's Init builds a restricted TimersView(false) when OS_III_KA_FEATURES lacks UCOSIII_TIMERS, and gives it this view model as ViewModelReference. Other screens use Queues, Tasks, AUTO_FIT, TICK_LISTS_SCREEN, KernelAwareness_Mutexes, OsISemaphores and FILE_SYSTEM_AWARENESS. The naming is inconsistent, and some names misdescribe the screen they gate. I am moving every screen onto one uC_OSIII_* naming scheme in OS_III_KA_Features, so the timers check follows it too. Once the old member is gone, this reference would not compile anyway.

I could keep the old members as aliases, but that leaves two names for each feature, so I am replacing the references instead. The enum definition and anything else that names these members still need a look. Each renamed member must also keep the bit it had before, or existing licenses would change which view each screen gets. A test should confirm that the timers screen still gets the restricted or full view variant according to whether the timers feature is set.